Several custom form handlers (Resource Property, Operation Property, Operation In/Out Property, Additional Batch Details, Pick Receipt) read the whole form into a temporary document only to tweak a field or fill lines from a Choose From List, then write it back. That temporary read should not behave like a full document load, while real loads keep their current behaviour.

Today each of these handlers creates a fresh bean through UdoFactoryClass.CreateDocument, calls the one-argument LoadFromForm, sometimes changes a value or some lines, and calls LoadToForm. That form is probably meant for the full load that saving relies on. Here the bean never outlives the event: on validate it only refreshes dependent fields, and in the CFL_WordCode paths it overwrites the clicked row and appends a line for each further selection. Whatever extra work or side effects the full load carries are probably not wanted in these round-trips. I don't want to change LoadFromForm's default, since other callers depend on it. So I pass true explicitly at each of these call sites, and leave the default path alone.

The same pattern appears in other handlers, including the IUIPickReceipt cast and the PickReceipt path that feeds the bean into the CreatePickReceipt action. I need to confirm that each of those types exposes the overload. For the action path, I also need to check that the lighter load still supplies what the action reads. Tests should show three things. Picking three words on row 5 fills row 5 and adds two lines. Validation still refreshes dependent fields. An ordinary save still loads the full document.